The serializer that writes battle results to the wire does not line up with the current BattleTypes and ChestTypes enums. Its field 18 and field 19 mappings still use member names those enums no longer define, so it is out of step with the reader. The reader now maps wire values 0 to 11 onto ace_battles through world_boss, and reward chests onto their current members. The writer should produce exactly the integers the reader expects for every current member, in the same order. Otherwise battle type and reward chest will not survive a round trip between client and server.

The write path for this message handles BattleType and RewardChestType in the same way. It checks whether the value equals a "None" member and, if so, skips the field. If not, it writes a varint header (18 for battle type, 19 for chest type) and then a switch maps each named member to a fixed integer. Battle types run from 0 to 11 and chests from 0 to 9. Any other value falls to a branch that throws. The switch arms still name None, Easy, Medium through CustomRaid, and None, Copper, Silver through Event. Those are not the members the enums have now.

The read side has already moved on. For field 18 it maps 0 to ace_battles, 1 to caravan_raid, and so on in order up to 11 to world_boss. For field 19 it range-checks 0 to 9 and maps to the current chest members. The writer has to be the exact inverse of that table. For chests that is ItemCrate, PremiumItemCrate, CharacterCrate, PremiumCharacterCrate, EliteCharacterCrate, Orbs, Tokens, Gems, Gold and Battleboost at 0 to 9. I probably need to confirm that order against the reader's chest switch before I commit to it, because that part of the reader is the piece I have to trust most carefully.

One alternative is to drop the switch and write the enum cast to int. I don't want that. The comment above this code says the bytes depend on this table and not on the enum's numeric values. An explicit table keeps the wire format stable even if someone reorders or renumbers the enum. So I keep the structure and only re-point each arm to the member at the same position. The integers stay as they are.

The skip condition needs the same treatment. The member at wire position 0 is now ace_battles for battles and ItemCrate for chests, so that is the value left off the wire. This matters for round trips. When field 18 or 19 is absent, the reader never assigns the property, so the object keeps its constructed default. I still need to check that this default really is ace_battles and ItemCrate. If the enums' zero value or the model's initializer differs, an omitted field would come back as something else. The undefined-value branches keep throwing. As the chest comment notes, that throw happens after the field header has already been written, so a failing write leaves a partial header in the output.

This is not the only stale mapping. The same serializer maps AllianceFlagIconTypes, CurrencyTypes and the standalone ChestTypes writer, and those use old names too. They, along with the generated reader, need the same treatment so the whole model compiles and agrees. The comments in this method still cite Boss_2 and "None omitted", so they need a look as well.

A test should pin the exact bytes, not just round-trip equality, since round-tripping alone would also pass for a mapping that is consistently wrong on both sides. For every BattleTypes member it should assert the field 18 varint: rank_matching as 8, skirmish as 9, world_boss as 11. For every chest it should assert field 19: Gold as 8, Battleboost as 9. It should check that ace_battles and ItemCrate write nothing for their field, that decoding each written value returns the same member, and that an undefined cast value throws.